The client never learns which gear exists or what a sold gear is worth. The game data reply does not carry gear definitions or sell values by rarity. The client needs both to show gear icons, titles, descriptions, rarity and attached runes, and to show sale prices.

Right now the game data handler fills the domain from the response: it builds the rune definitions dictionary from response.Runes, among other things. Nothing ever fills Domain.GearDefinitions.GearDefinitions or the per-rarity gold values. A comment on the new proto message says no other reply carries gear definitions, so the game data reply is the one place to add them. I add repeated gear_defs and gear_rarity_gold fields to the proto and its serializer. In the handler I rebuild the gear dictionary keyed by Id, the same way the rune dictionary is rebuilt, so a reload replaces stale entries rather than merging into them.

Rarity comes over as an int and gets cast to RarityEnum. That cast is only correct if the enum values match the server's numbering, which still needs a check. RuneKeys is copied into a new list so the domain does not share the proto's collection. The gold array is in rarity order with rarity 1 first, so code that reads it has to index with rarity minus one. A test should round-trip a reply with gear and then assert the dictionary contents and the gold array order.